The using block at the top of this scheduler UI file, and of several sibling files, carries many commented-out directives marked "stands nowhere" that point at namespaces the project does not have. They clutter the header and suggest missing dependencies. The header should list only the live directives.

Right now the header mixes real using directives with commented lines tagged "stands nowhere". These name namespaces such as OPUS.BusinessLogic.Main, OPUS.UI.Scheduler.Forms, OPUS.Core.Structs and a Resource alias onto OPUS.Data.Main.Resource. They are comments, so the compiler ignores them. But each reader has to work out again that these namespaces do not resolve, and the lines could tempt someone to restore them and break the build. I'm deleting them instead of reviving any, because the live directives already compile. Those are log4net, Infragistics grid, OPUS.UI.General, OPUS.UI.Main, OPUS.Data.Main, OPUS.Data.Scheduler and OPUS.Main, and they stay exactly as they are.

The same kind of commented-out directives sit in the sibling scheduler files, such as SchedulerUI and UIBookingService, and in a report file. I'm clearing them in the same sweep so the files match. Nothing changes at runtime, so no behavioral test applies. The check is that the project still builds with the same live directives and no new unresolved-name errors.